The article subscriptions list misbehaves in three ways. After a refresh that comes back empty, the "no data" view stays hidden, unlike on the first load. When the last row appears several times while the next page is still loading, the same page is requested more than once. A request that returns nothing skips a page. Empty refreshes should show the no-data view, each page should load once, and a failed page should be retried.

Today the refresh handler resets page to 1 and, when the result is non-null, assigns ArticleSubscribes to the view model and copies HasMore. It never touches ArticleSubscriptionsScrollView or NoDataStackLayout, so an empty refresh leaves whatever was showing before. The first load already shows NoDataStackLayout for an empty list. The simplest consistent fix is to set both visibilities from ArticleSubscribes.Count in the refresh path the same way: the list when the count is above zero, the placeholder when it is zero.

The item-appearing handler checks only hasMore and whether e.ItemIndex is the last index. Because it awaits ApiService.GetArticleSubscriptions after incrementing page, the last row can appear again before the await finishes. Each repeat passes the check, bumps page again, and fires another request. That duplicates or skips pages. I will add a loading flag that is set before page++ and cleared after the request, and make it part of the guard. A flag is enough here because the handler runs on the UI thread, so there is no real concurrency, only re-entry across the await. The same pattern is being applied to the sibling list and scroll pages. When the call returns null, I will decrement page so the next attempt asks for the same BgItem/EndItem range, and I will update the comment, which currently says page stays advanced.

A test should check three things. An empty refresh shows NoDataStackLayout and hides the scroll view. Repeated last-row appearances during a pending load produce a single request. After a null result, the next load asks for the same page.